Placing a sign panel whose cell has a text with two data-entry regions puts the typed field values into the wrong texts. Everything after that text shifts, so reading the placed assembly back gives different field values from the ones entered. Separately, a panel's fields are refused as a "grouped hole" whenever any shape in a nested cell is bigger than a hole, even when that shape stands beside the hole and does not enclose it. Field placement should match how fields are numbered, and fields should only be refused when a shape really encloses a hole.

SetFields numbers every text element that has at least one data-entry region as one field. The placement loop, though, only counts texts whose DataEntryRegionsCount is exactly 1. A text with two regions is skipped while placing, so scannedFieldAt falls behind, and each later text gets the value meant for the field before it. The grouped-hole check has a similar gap. It calls CheckIfBigShapeEnclosesSmallShape, throws the result away, and then decides on area alone. So any larger closed shape in the cell makes the hole count as grouped.

For placement, I could make SetFields skip multi-region texts so both sides agree. That would take away fields users can already see and edit. Instead, I'll make placement count every text with a region, just as SetFields does. A multi-region text keeps its whole text and only gets region 1 set, because region 1 is what SetFields reads back. Only single-region texts have their whole Text replaced. A blank field still advances the index. For the hole, the enclosure result has to be part of the condition together with the area test. The enclosure helper also needs to return true once its checks pass. It probably fell through to a failing result before, which would have hidden the fix, so that still needs a look.

Tests need real cells. I'll write a small cell library into a fresh temp folder, point userPanelBlockFolder at it, and set BlockLibrary and BlockName on a panel. The first test uses a two-region text followed by a one-region text. It checks that FieldsUsed starts true, true, false. Then it fills "NORTH" and "55", places and imports the assembly, and reads the panel back through GetAssemblyPanelIds to check both values come back in order.

The second test is a theory over a nested cell with a small hole. In one case the hole sits inside a larger shape, and the fields must be refused. In the other, an even larger shape stands off to the side, and the fields must be taken. Both shapes are bigger in area than the hole, so this pins down that enclosure, not size, decides. Each case uses its own cell name so the two cells cannot be mixed up.